The fs2mp3 command-line test only checks that exactly one message box appears. Any box would pass, including an error. It should instead confirm that the box is the localized "mp3 ... finished" message, so that a failure reported through a message box cannot pass unnoticed.

The test runs Zalda with fs2mp3 on a small 320x240 project and collects the message boxes it raises. It then checks the two expected mp3 files and that each is non-empty. The box check is just Assert.Single, so it counts boxes and never reads them. An error box would satisfy it as well as the success box would. I want to compare the list to the exact expected text instead. That text is built from the same Lang.GetResource lookups the app probably uses: the "frmMp3" caption, then " ... ", then frmCommon's msgFinish.

Building the string from the resources rather than hard-coding it keeps the test independent of the active language. Comparing against a one-element array still pins the count at one box. The file checks stay as they are. Other tests are being tightened in the same way, for example by checking the upload stub's log line rather than a finish flag.